When the server sends a trade unlock notice, the trade window only shows a prompt. Both state labels still say locked, and the local player stays unable to change silver or lock again. After an unlock, the affected side should show as unlocked, and the local player should be able to edit and re-lock.

Right now ReceiveTradeUnlock only calls PromptMessage.notifyOneEvent with "trade commit result 1" and does nothing else. The lock path sets the named side's label, and for the local player it records the state and disables the silver input. Nothing reverses any of that, so m_my_trade_state probably stays locked and the UI keeps rejecting edits. The fix is to mirror the lock handling. If trade_msg.peer_id matches FTPlayerLocal.roleInfo.m_RoleID, I set Label_My_State to the base state text (m_base_state + 0), reset m_my_trade_state to UnlockState, and re-enable the UIInput under group's "Background/Input". I null-check group and the input component. Otherwise I update Label_Other_State.

I am following the peer-id branching the lock handler uses rather than unlocking both sides at once, because the server sends one notice per side. A test should send an unlock for each peer id. It should then check that both labels read "trade state 0", that clicking Button_Click sends GM_TRADE_LOCK again, and that My_State returns to "trade state 1".